The ONVIF site item code in SiteManagementCtrl no longer compiles against the current GarraRex.Objects library. It still refers to older names for the site type and the connection modes (ONVIF, MULTITHREAD_TCP, MULTITHREAD_UDP, EXCLUSIVE_MPEG4UDP), and those names are not in the library any more. The module needs to build again and to keep the same behaviour: a new ONVIF site is tagged as an ONVIF site, and each HD or SD profile gets a transport that the camera supports. The preference stays TCP first, then UDP, then the third option, with TCP as the fallback.

The OnvifSiteItem constructor creates a SiteObj and sets its siteType to GarraRex.Objects.SiteType.ONVIF. Later, when the profile lists are built, the code picks a connection mode for the nearest HD preset token and, only when onvifVideoConfigurationDetailObjList holds more than one entry, again for the nearest SD preset token. Each pick is a chain. It asks IsOnvifCamProfileSupportAConnectionMode about MULTITHREAD_TCP, then MULTITHREAD_UDP, then EXCLUSIVE_MPEG4UDP, and if none match it adds MULTITHREAD_TCP to profileConnectionModeList anyway.

All of these members come from the GarraRex.Objects enums, and the sibling code now uses other names for them. The ONVIF site dialog compares OnvifConfig.ConnectionMode with ConnectionModes.HTTP and ConnectionModes.TCP, and it assigns SiteType.Onvif, GarraRexMPOnvif and GarraRexMQOnvif. So the enums now use SiteType.Onvif and ConnectionModes TCP, UDP and HTTP, and this file is one of the places still using the old spellings. The fix is a rename: SiteType.ONVIF becomes SiteType.Onvif, MULTITHREAD_TCP becomes TCP, and MULTITHREAD_UDP becomes UDP.

The third branch is the only one that needs a real decision. EXCLUSIVE_MPEG4UDP has no member with a matching name. The dialog offers exactly three radio buttons (Http, Tcp and a UDP fallback), so the set of connection modes the rest of the system uses is HTTP, TCP and UDP. I map the third slot to HTTP. That keeps the chain as three distinct checks. Mapping it to UDP would repeat the second check and make the branch dead. I keep the order TCP, UDP, HTTP and keep TCP as the final default, so the result of a profile does not change when a camera supports several transports. I could fold the two duplicated chains into a helper, but I am leaving the structure as it is so this stays a pure rename, not a refactor mixed into a build fix.

Edge cases: a camera whose protocol support list matches none of the three modes still gets TCP. A single-profile camera still skips the SD branch and goes into the else path, which I leave alone. The HTTP branch now stands for something different from an exclusive MPEG-4 UDP mode. I need to check that IsOnvifCamProfileSupportAConnectionMode tests HTTP against the right entry in protocolSupportListList. If it maps enum values to protocol strings, it probably needs the same rename and a correct HTTP mapping. If it does not, the third branch would never match, or would match the wrong thing.

Other code that has to follow: anything else in the project that still names the old SiteType or ConnectionModes members, or other renamed library members, breaks in the same way. The sibling files point the same direction: VideoViewNodeType.Folder and LastVideoView, DisplayVideoRatio.Auto, SiteCheckResult, TalneRo.OnvifKeyword.OnvifError.kErrorOK, ConnectionTypes.TCP, and the SureLink decoder call now taking ref instead of out. Those are handled in their own files. I should search the solution for the remaining old names after this one is done. Any saved site data that stored the connection mode as a name or as a number also needs a look, because a mismatch there would silently send stored sites to the UDP button in the dialog.

A test should pin down three things. A freshly constructed OnvifSiteItem reports SiteType.Onvif. For a profile whose support list contains TCP, UDP and HTTP, TCP is chosen. With only UDP and HTTP, UDP is chosen. With only HTTP, HTTP is chosen. With none, TCP is used. For a multi-profile camera, profileConnectionModeList should have one entry per profile, in the same order as profileNameList.